The push queue event table's function-pointer delegates are declared in more than one place across the partial vtable structs, which clutters the interop layer and risks duplicate-member build errors. Each delegate type should be declared once, with the existing properties resolving to it unchanged.

Inside the partial PushQueueEventVTable, this part declares its own Cdecl Func_Type delegate, with a comment saying it has the same shape as the nested tables' versions. Right below it, the Type property refers to PushQueueEventVTable.Func_Type by its fully qualified name. If another part of the same partial struct also declares Func_Type, which I suspect, the compiler rejects the duplicate member. Even if it compiles, it is unclear which declaration owns the calling-convention attribute. The other files get the same cleanup: loose Func_Type and getter delegates are dropped from Ellipse, HTTPResponseData, the feature flag tables and others, and usings that are probably unused go too.

I drop the local declaration instead of keeping it and removing the other one. The related files are all moving toward a single owning location, and keeping a stray copy here would undo that. The Type property and its signature stay as they are. The nested retryingOperation and rolledBackOperation tables keep their own delegates, because those are distinct nested types. I still need to confirm that the remaining declaration of PushQueueEventVTable.Func_Type exists and carries UnmanagedFunctionPointer with Cdecl. Without it, the getter would marshal with the wrong convention or the build would fail. The check is a clean build, plus one call through Type that returns the native pointer.